When I add a server to favorites even though its IP is already listed, the new favorites row has only IP, port and name, so it is shorter than the other rows. It should be saved with the same five-column shape the rest of the favorites list uses, so the code that loads and reads favorites keeps working.

Right now, when the "Server IP is already added to favorites" prompt is answered Yes (Add_server = 6), the new ListViewItem in ListView_Servers_Favorites gets the IP as its text plus two subitems, port and name. That makes three columns. The comment says only that this branch adds IP, port and name as subitems; if Load_Favorite_List and the other handlers read rows as five columns, this short row probably breaks an index lookup or write-out further down. I'd rather keep every favorites row the same shape than add length checks in every reader. So I append two placeholder subitems of a single space, which match the blanks used elsewhere. I'm not inventing values the branch doesn't have.

I also want to check whether the save code right after this writes all subitems. If it does, the saved file keeps the five-field layout. A test should add a duplicate favorite, answer Yes, and then check that the row has five subitems. It should also reload favorites and confirm nothing fails.